Several dialog classes have local variable names that are misleading or inconsistent. In the settings dialog, a plain text label is named as if it were a button, and the Facebook label is called "switch text." Rename these locals so each one says what it is, matching the naming clean-up in the other dialogs, without changing any behaviour.

In the settings dialog, the label next to the sound-effects checkbox is an FLabel showing the SOUND_FXS text. It is still named buttonSoundFxFx, which implies a button and repeats "Fx". That is easy to confuse with the real checkbox button, _buttonSoundFx, assigned a few lines below. The label beside the Facebook icon in spacer2 is called fbSwitchText, although nothing about it switches. I'll rename them to labelSoundFx and fbLabel. These are locals that are only used right after they are declared, so nothing outside the constructor depends on them. The decks dialog is getting the same treatment: single-letter names like g, s and t, capitalised locals like EmptyRow and Buffer, an underscore-prefixed local, and scaleFactor renamed to maxViewWidth.

Since these are pure local renames, I'm not adding a wrapper or renaming any fields. I only need to make sure that every use of each name is updated and that no new name clashes with an existing field or local in the same scope. There is no runtime behaviour to test. A clean compile, plus a glance to confirm the settings dialog still shows its label and its Facebook row, is enough.